When a material in the inventory window runs out (its count reaches zero), its cell stays in the grid layout until the end of the frame. The grid is laid out with that empty cell still in it, leaving a gap or stale slot. The emptied item should vanish from the layout at once, so the remaining items close up without waiting a frame.

In MaterialInventoryWindow, each of the three use-item paths removes a spent cell the same way. It calls Destroy on the cell's gameObject, removes it from _itemList, and two of the paths call UpdateInventory just before. Destroy only takes effect later in the frame. So any reposition done now still counts the dead cell as a child of the grid. The current comment admits this and tries to work around it by repositioning twice. That does not help, because the object is still active when the first reposition runs.

My fix is to call SetActive(false) on the cell's gameObject right before the UpdateInventory/Destroy sequence in all three branches. The grid probably lays out only active children, so an inactive cell drops out of the layout at once. Destroy can then clean it up when it runs. I prefer this to DestroyImmediate, which is risky during UI callbacks. I prefer it to reparenting because it is the smallest change. I also replace the outdated comment. The third branch has no UpdateInventory before its Destroy, and it still needs the same deactivation. A test should use a material down to zero and check that the grid shows no gap in the same frame.